Oracle connection strings fail to parse unless they contain "Data Source" with exactly that casing. A string using "data source=orcl", or one with no data source key at all, throws during parsing. Parsing should accept any casing of the key and should not crash when the key is missing.

For Oracle connections, the parsing code builds a SqlConnectionStringBuilder from the string. It then cuts everything before "Data Source" using a plain IndexOf, which is case-sensitive. If the key is written in lowercase or left out, IndexOf returns -1 and Substring(-1) throws. The result is that "Provider=Oracle;User Id=u;data source=orcl;..." cannot be used. I'll make the search ignore case with StringComparison.OrdinalIgnoreCase. I'll pass Math.Max(dataSourcePos, 0) to Substring so a missing key keeps the whole string instead of throwing. Dropping the trimming altogether would change what Oracle receives in the common case, and I want that to stay the same.

Tests should cover both cases. A lowercase "data source" should trim the leading keys, giving "data source=orcl;Initial Catalog=SALES". A string with no data source key should pass through unchanged, apart from the Provider key, which the existing code already leaves out. Both should still report Provider "Oracle" and InitialCatalog "SALES". I'm also adding the comment explaining the new behaviour.